The grid wrapper's font, picture and method pass-throughs are cluttered and partly mislead. Comments say the font and picture conversion helpers return object and so need casting, and the wrapper casts their results to Font or Image. Many methods also store the control's result in a temporary only to return it on the next line. RowTop carries a comment and a cast to float. Readers are pointed at conversions that do not happen. I want these members to read as the plain pass-throughs they are, with no change in behaviour, exceptions or signatures.

Today the HeadFont, FooterFont and Font getters wrap the result of GetFontFromIFont in an explicit cast to Font. HeadFont has a comment saying the helper returns object, hence the cast. CaptureImage does the same with GetPictureFromIPicture, keeping a stdole.IPictureDisp temporary and casting the result to Image under a similar comment. CellContaining, IsSelected, ColContaining, GetBookmark, RowBookmark, RowContaining, SplitContaining and PointAt each assign the control's return to a local _retval of the same type and then return it. RowTop casts the control's value to float, and its summary comment only describes that cast.

The need is readability, not a fault in behaviour. As I understand the AxHost helpers, GetFontFromIFont is declared to return Font and GetPictureFromIPicture to return Image. If so, the casts do nothing and the comments are wrong about the helpers. A reader who trusts them may think the conversion could fail at run time with an invalid cast, when the type is already settled at compile time. The temporaries add nothing either. They have the same type as the method's return, so each pair of lines is just a return of the control call.

My plan is to drop the casts, return the helper calls directly, and rewrite the HeadFont getter comment so it keeps only the part that is still true: a read builds a Font from the control's current font. For the method wrappers I return the ocx call directly and normalise the odd spacing in the argument lists. CaptureImage collapses to returning GetPictureFromIPicture applied to ocx.CaptureImage(). The RowTop summary goes, since the cast it describes goes. Removing the cast from RowTop is only sound if the control's RowTop already yields float. The compiler settles that: a double would not convert implicitly and the build would fail, so I'd find out at once instead of silently narrowing. The same holds for the font and picture getters. If a helper really returned object, the build breaks, so these edits cannot quietly change meaning.

I'm leaving the rest alone. The ocx null checks and the exact InvalidActiveXStateException arguments stay as they are. The setters still convert with GetIFontFromFont and cast to stdole.IFontDisp, and I'm not touching that here. In the Font getter, the fallback to base.Font when ocx is null or PropsValid() is false stays. CellContaining keeps its ref parameters and its comment that the outputs mean only what the control makes them mean when it returns false. Evaluation order is unchanged, because each method still makes exactly one control call after the guard. Other getters and methods in the file probably use the same temporary pattern. They are worth a look, but I'm limiting this to the members listed above.

Nothing else should need to change. Public signatures, virtual modifiers and attributes such as ComAliasName on HeadFont stay the same, so derived classes and callers are unaffected.

The main check is that the project still compiles, since that confirms the helper and control return types. Beyond that, a test should pin down that HeadFont, FooterFont and Font return a Font matching the control's current font, and that Font still returns base.Font before the control is ready. It should also check that CaptureImage returns an Image, and that each wrapper method still throws InvalidActiveXStateException with its own name and MethodInvoke when ocx is null. Finally, CellContaining should still pass rowAt and colAt back through its ref parameters.